In the host-built scene, puzzle level 14 puts reds below a two-by-two snowman and on a popsicle beside a cake. Matches next to the snowman should hit it, and the popsicle and cake should take hits too. The snowman's host setup is incomplete, so the level cannot be played or tested properly.

The GamePuzzleNodeSnowMan entry in the host setup table builds four Pizza images under PresentationObj, gives each one an Animation, and adds two Plate images. It never applies HPNode to the node, as other hit-taking nodes presumably get. It also leaves ClickAni and PlateAni unset and never gives the pizzas their FlyToTarget behaviour. The snowman's hit logic probably reaches into those fields when a match lands on it, so on host it either fails or never counts. I'll call HPNode(c) first. Then I'll attach a FlyToTarget to each pizza, with its Pizza and PizzaAni pointing at that pizza. I'll put one Animation on the node and share it as both ClickAni and PlateAni. Nothing in these lines needs them separate, though the shared animation is worth a second look if the game plays two clips at once.

The test plays level 14 with two swaps. It should pin down three things: the snowman target count drops below 4, the FindHidden target for the popsicle reaches 0, and the cake at (4,1) ends with HitPoint 1. It should also check that 8 moves remain.